When a VAT rate is added or edited through the shared code/name form, the only duplicate check is the one on account codes. Nothing stops a second entry in VTasiva with a rate the table already holds. Entering a rate already in use should be refused with the message "La tasa ingresada ya se encuentra utilizada." and the field highlighted, the same way a used code is refused. The list should stay usable afterwards.

Right now the accept handler in CuentasComprasAltas only looks for duplicates in the branch that checks MaskCodigo. It runs a parameterised query and, if a row exists and we are not editing that same code, it closes Bases, calls Utilizado, highlights the field and exits. VTasiva has no code. It is keyed by its rate, entered in TxDato, so that branch does nothing for it and a repeated rate probably gets written. I'll add a sibling branch that runs when TxDato is not blank. It converts the text with Convierte to a Double and queries VTasiva with a typed Double parameter instead of concatenating the value, matching the existing query's style. When editing, the row's own rate must not count as a clash. So I compare against the grid's DGVTasa cell and map a null cell to -1, which is also how the later lookup finds the row to modify. The message is a plain MsgBox with Beep, because Utilizado probably speaks about codes.

One edge case: Double equality between the parsed text and the stored value. It should hold for the plain rates used here, but it's worth keeping in mind. A test should open the rates list, try to add "Veintiuno" at 21, and then check three things. The warning must be the last message shown. Cancelling must leave the list working. And only the original "21%" row should exist at rate 21.